Storing a measurement that was read back from a medium fails, because such measurements arrive without their curve samples. Calling AddMDMeasurementAndSamples with no samples and no times should still save the measurement row with its concentration and other values, and just store no curve.

The insert into MDMeasurement computes the CurveData flag from theSamples.Length > 0, and afterwards it always calls AddPoints with theSamples and theTimes. A measurement read back from a medium has no curve, so the caller passes null for both arrays. That null dereference in the flag expression means the call never reaches the insert. Inside AddPoints a null array would probably fail the same way. I could make callers pass empty arrays instead, but null is the natural "no curve" value for data read back this way. Guarding here keeps every caller simple.

So CurveData becomes theSamples != null && theSamples.Length > 0, which gives false for null. I skip AddPoints entirely when theSamples is null. I check only theSamples; theTimes presumably comes paired with it, though that needs a look. A test should add an admission and a recording, call AddMDMeasurementAndSamples with null samples and times, and confirm the stored Concentration reads back as 1.8.